The help-loading and help-display code is hard to read. It uses cryptic local names such as `lG` for the language code. A string variable is declared nullable even though it can never be null, because it falls back to an empty string. I want these names and types to say what they mean, so the code is easier to maintain. Behaviour must stay exactly as it is.

In the JSON reader's String case, `commandString` is declared `string?`. It is assigned `reader.GetString() ?? ""`, so it can never be null, and the nullable annotation only misleads readers and the analyser. Declaring it plain `string` states the real contract. Two methods, the help lookup and `View_help_iter`, both read `_botsetting.Language` into `lG`. If `Help_dict` has no entry for it they fall back to "en", then call `TryGetValue` with it. The name `lG` says nothing. I'm renaming it to `language` in both places rather than adding a shared helper for the fallback. The goal here is readability without touching control flow, and a helper would be a behavioural refactor I don't need.

The same cleanup applies elsewhere in the project. `tt` becomes `messageKeys` in the Get_message overrides. `is_days` becomes `days` in the birthdays branch. The misspelled class `Settins` becomes `Settings`, together with its constructor. References to that class name elsewhere in the project still need a check so they compile. Nothing observable should change. Tests should confirm that a language missing from `Help_dict` still falls back to English, and that `View_help_iter` chunking is the same as before.